The installer keeps its own copies of helpers that the shared support framework library already provides: working out whether the product's registry keys live under the 32-bit Wow6432Node view, the program-files and main application paths, and the UI language lookup. Each copy can drift from the library, so the installer may read or write a different registry location than the rest of the product. The installer should rely on the shared library's behaviour for these, so that the notify-tray flag, the updates install opt-in and the action log paths match what the other components use.

In this class, probably PatchSettings, an internal static helper, Set64BitPath, opens HKLM Software\Wow6432Node\MellaDor\HPActiveSupport. It returns "Wow6432Node\" when that key has a Version value, returns an empty string otherwise, and returns an empty string on any exception. SetNotifyTrayFlag calls it three times to build the HPSF key path: once to test the key, once to create it, and once to write NotifyTray = "0". SetUpdatesInstallOptin calls it to write Install = "1" under HPHC. InstallUtils.str64RegPath only forwards to this helper, and ActionLogCommon builds its language key path from that property.

The problem is duplication. The shared assembly exposes the same concepts, so the installer's copies are redundant and can disagree with it. I'll add the IXVEVO.SupportFramework.Common.AppProperties using and call SharedCommon.Set64BitPath() at each call site. Then I'll delete the local helper rather than keep it as a thin wrapper, since a wrapper would leave callers with two names for one thing. I still need to check that the shared version returns the same shape, a trailing backslash or an empty string, because the callers join it directly between "Software\" and "MellaDor". I also need to check that it swallows errors the same way. Otherwise the registry paths change quietly.

The same cleanup runs through the rest of the installer. InstallUtils loses progFilesPath and str64RegPath. ActionLogCommon loses MainAppPath and the language getters. Path users switch to SupportAssistantCommon.progFilesPath, MainAppPath and LogsPath, and the ActionLog tests save and restore SupportAssistantCommon.progFilesPath instead of the InstallUtils field. Any remaining references to InstallUtils.str64RegPath or this class's Set64BitPath still need a look, because they will no longer compile. SetUpdatesInstallOptin still opens HPHC without creating it, so it fails if the key is absent. I am not changing that here.

A test should check that NotifyTray is written as "0" under the HPSF key in the correct registry view, including when the key does not exist yet. The action log tests should confirm that redirecting the shared program-files path still resolves the Health Check and Solutions folders under the test folder.